Calling ToString on a conflict row whose device id is null throws instead of producing text. This breaks logging and debugging of such rows. A null device id should print like a null description does: the "deviceId:" label followed by nothing.

In the row's ToString, the StringBuilder appends each field with a label. The description field already guards against null and appends null, which StringBuilder.Append renders as nothing, so only the label remains. The deviceId field has no such guard and calls this.deviceId.ToString() directly. A row without a device id therefore throws a NullReferenceException, and any log line or debugger view that prints the row fails with it.

The simplest fix that matches the surrounding code is to copy the description pattern exactly: a ternary that passes null to Append when deviceId is null. I'm not switching to string interpolation or a helper, to keep the method consistent with the other fields. The comment above the line should now say the same thing as the description comment. The other fields, conflictType, connectLastCentralChangeDate and serverChangeDate, still call ToString with no check. They are probably value types, but that is worth a look. A test should build a row with a null deviceId and assert that ToString returns text containing "deviceId:" followed directly by " connectLastCentralChangeDate:".